MaterialType in SupplyTrack.Enums is written as a class whose members are properties of its own type, so it cannot hold a material category as a value. Code such as ParteModelo.MaterialType that returns MaterialType.RM_TOOLS and similar names recurses endlessly instead of returning a category. MaterialType should act as a plain set of named material categories.

Right now MaterialType is a serializable class. Every member (FG_NA, FG_SEMITERMINADO, FG_TERMINADO, RM_MATERIA_PRIMA, RM_MISCELANEOUS, RM_SPARE_PARTS, RM_TOOLS) is an instance property typed as MaterialType itself, and RawMaterial is a static one. Nothing in it carries a value. ParteModelo has a property also named MaterialType. Inside that getter, a bare MaterialType.RM_TOOLS therefore binds to the property's own instance and not to the type, so the getter calls itself without end. Renaming the property or fully qualifying every reference would avoid the clash but would still leave a class with no real values. Turning MaterialType into an enum with those eight names fixes both problems. RawMaterial becomes an ordinary member alongside the others. I keep [Serializable] and leave a short comment explaining the reason.

Anything that creates MaterialType with new, assigns to its properties, or relies on it being nullable or a reference type will break and still needs a look. Serialized data may also change shape. A test should read ParteModelo.MaterialType for a part and check that it returns the expected member, such as RM_TOOLS, without overflowing the stack.